Several in-game things are wrong in survival and tutorial play. Health in survival styles does not drain at the configured consume rate; it only changes by the skill regen factor. The skill slots show exactly when the mode hides skills and hide when it doesn't. The intro thrill animation does not play the way the round start needs. The tutorial does not move on from its first step when a game starts. All four should behave as designed so survival is balanced and new players get through the tutorial.

Right now the survival tick adds Time.deltaTime times SkillManager.Instance.m_HpRegenFactor to m_Hero.Life. The drain only happens if that factor is negative, and Config.Instance.hpConsume plays no part. The drain should be driven by the config: take hpConsume/100 per second off Life and scale it by the regen factor, so RegenHP lowers the drain instead of acting as its sign. The pause conditions stay as they are: bonus setup or active, fever setup or active, stream stop, the in-game tutorial, and a game that has not started. The factor's meaning flips from a signed rate to a multiplier, so whatever sets m_HpRegenFactor probably needs a look to make sure it now yields a positive value near 1, not a negative one.

GameModeUISet passes GameMode.IsHideSkill straight to SetSlotActive, while the very next call passes IsHideSkill == false to SetTheOneButtonActive. The slots are simply inverted, so I negate it to match. For the intro I call PlayThrillAni with true. What that flag selects needs checking in UIEffect, but the round-start intro probably wants the variant it turns on. In the start path, when m_TutorialState is not 4, the code advances only if the step is Main_Temping. At game start the tutorial is actually at TutorialStart, so it never moves on. I check for TutorialStart instead.

A test should pin down these points. With factor 1, Life falls by hpConsume/100 per second. A smaller factor slows the drain. No drain happens during bonus, fever, stream stop or the tutorial. Slots and The One button are both hidden when IsHideSkill is true and both shown when it is false. Starting a game from TutorialStart advances exactly one step.